The customer screen's Customer Type and Marketing Type lists do not keep what the user picks. The choice is never written to the customer record, so saving stores nothing, and reopening the customer shows both lists with nothing selected. The pick should be saved as the chosen lookup's ID, and the lists should open on the stored type. Two other screens also misbehave. The invoice and quote note lookup should build its view without needing a lookup that the StandardNote type does not have. The kitset item dialog should show its product component's own values, not the whole product nested under it.

ListSelection.ValueFor decides where a list's pick goes. It looks for a property on the screen whose name matches the list's words: CustomerTypes would match CustomerType. That property's value must be an int or something implicitly made from an int, whether held directly or in a DataWrapper, and it must be writable or a wrapper. The item's "Member" or the value's name plus "ID" is then written there. AddEditCustomerViewModel has CustomerTypes and MarketingTypes lists of DOLookupExternal, but no screen-level value for either. The number that gets saved lives on the customer itself, as CurrentCustomer.CustomerTypeID and MarketingTypeID, and the item carries it as LookupID. So ValueFor finds nothing, Picked returns early, and the pick is lost. Start has nothing to read back either. The view calls Start but only binds SelectedItem when the screen has a selected property, so reopening shows no selection.

My fix is a fallback for when no screen value matches. ValueFor will look for a property whose name starts with "Current" and whose type has an int property named for the list's words plus "ID". It will also accept "LookupID" as the item member. I'll replace the key/value pair it returns with a small ListValue that carries the holder, the property and the member. HolderIn then gives either the view model itself or the held data object, and Picked and Start act on that. I could add SelectedCustomerType-style properties to the customer view model instead. But the whole point of ListSelection is to infer these connections from names, and the next screen edited through a Current* object would need the same boilerplate. The fallback only applies when the screen has no matching value, so screens that already match keep their behaviour.

There are edge cases. If CurrentCustomer is null, HolderIn returns null and Picked must return rather than throw. On a new customer the stored ID is 0, so Start should give null instead of picking something. On the view side, lists without a selected property need their SelectedItem set from Start once the items are there, probably on Loaded. If Start finds nothing, the current selection is kept.

The other two failures are in DataObjectPath. For EntityLookupViewModel with the StandardNote lookup type, ShownAs should return each property's declared type without touching the held value. Reading the value probably builds a lookup that this type lacks. For the kitset dialog, ShownAs should give DOProductComponent for CurrentProductComponent. The object editor should then go only one level into it, so its ProductObject isn't expanded into the product screen's editor. I'll add a DepthOf(property, depth) that caps the depth for such a property, and have the view pass that to ObjectEditor instead of the plain ObjectDepth.

The first test builds the note lookup and checks that ShownAs equals PropertyType for every shown property. It also checks that the kitset component is shown as DOProductComponent and that DepthOf(component, 2) is 1.

The second test seeds two DOLookupExternal rows, TRADE with ID 312 and RADIO with ID 322, plus one customer, and opens the screen in edit mode. It asserts that Start is null at first for CustomerTypes, picks both items, and saves through ClientCustomers.SaveCustomer directly, because the screen's own save runs behind a WPF WaitCursor. It then checks that the stored customer has 312 and 322. Finally it reopens the customer and checks that Start gives back TRADE and RADIO. These checks cover writing through the held object, reading back from it, and the LookupID member.